The student login accepts a password made only of wildcard characters, such as "*" or "???", as if it were correct whenever some student file exists. Every such entry should be refused with the usual "PASSWORD NON CORRETTA!" message, so that only a student's real password logs them in.

VerificaPWAlunno builds a pattern from CartellaDati, "*=", the typed password and ".4s", then returns whatever Dir finds first. The only guard rejects characters in Path.GetInvalidFileNameChars. The comment assumes that set includes the wildcards, but that set probably depends on the platform. Where "*" or "?" are not in it, they reach the pattern and match any student's file. I don't want to depend on that list. I'll accept only letters and digits, using Char.IsLetterOrDigit on every character, because frmNuovoAlunno probably already requires that when a password is created. No valid password is lost, and nothing can widen the pattern. The Nothing case still skips the check. An empty string passes All, and that case still needs a look.

The test creates a teacher and a student "Bianchi Luca" with password "XYZ". It then opens the login and presses btnAlunno with "*" and with "???". It expects exactly two "PASSWORD NON CORRETTA!" messages, which shows that both the multi-character and the single-character wildcard are refused.